The test harness works out the screen point at the centre of a picture character, row counted from the top, in more than one place, and each place repeats the same arithmetic. If one copy changes and the others don't, pointer input, the rendered picture and ground lookups would stop agreeing. I want one shared definition that every test uses.

Today `Scene.Hold` and `Scene.Picture` each build `new Vector3(column + 0.5f, Height - row - 0.5f, 0)` inline: half a pixel in from the left, and the row flipped against `Height` so row 0 is the top. `Job_Tests.Spot` repeats the same expression with `Scene.Height` to find the ground under a character. The three have to agree exactly, or a test that holds the pointer at a character would land somewhere other than the character the picture drew. I'll move the expression into a public static method on `Scene` so tests outside the class can call it. A static method fits because it only needs the constant `Height`, not a camera or an instance.

Behaviour shouldn't change at all. The half-pixel offsets and the row flip stay as they are. The comment on `Hold` also goes with it, so it now describes the helper. After that I should search the other test files for any further copies of this formula, probably near other `ScreenPointToRay` calls, and switch them over too. The existing picture tests should pass unchanged. A small test that round-trips a character through `Pixel` and `Cam.WorldToScreenPoint`, checking it lands on the same column and row, would lock in the convention.